Driving the game from tests or the command-line harness can touch, drag, type and call methods, but it cannot press a keyboard key. Some behaviour, like the hero's animation and the trail effect, is meant to be triggered by a key. So tests reach it only by calling scripts directly, which bypasses real player input. A key press should be deliverable the way a player would make it.

Device currently offers Find, touches, drags, Type and prefab-button calls, all delivered as the player's input would be. Nothing sets keyboard state, so a test such as the one that plays the hero animation has to invoke "Effect"/"PlayAnimation" and TestTrail.Play by hand. That skips whatever script reads the key in its Update. A key press only makes sense across a frame: Input.GetKeyDown is true for exactly one frame. So I give Device a Key method that takes the KeyCode and an Action that advances one frame. It sets the key down with Input.SetKeyDown, runs the frame, then clears the key with KeyCode.None so that later frames don't see it again. I pass the frame in as a callback because Device does not own stepping; the caller does, through PlayerHost.Step or the program's Frame.

The program's command list needs a "key NAME" command that parses the KeyCode name with Enum.Parse. The header comment also needs to mention key presses. The test should press Space for one step. It should then assert that the hero animation tracks start and that the trail moves. I check the trail by the magnitude of its position, since with a real key press the test no longer chooses the direction itself.